The server heartbeat triage settings service returns save and reset results as a tuple named Success and Error, with a null error on success. This does not match the shape the UI settings contract now expects. Both operations should report an Ok flag and a non-null Status string, so callers never have to handle a null message.

Today SaveAsync and ResetAsync on ServerHeartbeatTriageSettingsService return (bool Success, string? Error). On success they hand back null. On refusal, such as the admin-role check in ResetAsync that allows "admin" or "ValraVan-admin", they return false with a message. The service implements IUiHeartbeatTriageSettings…, so the tuple shape has to match that interface. The interface has probably moved to (bool Ok, string Status) along with other UI settings services, and this implementation needs to follow it. I am renaming the elements and making Status non-nullable. The success paths return string.Empty instead of null, and the refusal messages stay as they are.

I am not keeping the nullable Error and only renaming it. Callers would still need null checks, and the signature would still differ from the interface. Any UI code that reads .Success or .Error, or tests for null, has to switch to .Ok and an empty-string check, and I still need to look for those. A test should confirm that a non-admin reset returns false with the role message, and that a successful save or reset returns true with an empty, non-null status.